The limit-line getters in SYSVars (the X1/X2 readers for the regular and N-line limit lines) no longer compile against the current trace access. The trace handle they receive does not fit their IMemTrace locals. These getters need to build again and keep returning the same start and stop values for the requested channel and trace.

Each of the four getters declares a local IMemTrace trc and fills it from svs_traceptr(channel, trace). It then reads a limit line entry through that handle. The first two pick the entry with svs_limlineidx. The N-line pair pick it with marker - 1. The trace handle is probably now exposed as the broader ITrace rather than IMemTrace, so assigning it to an IMemTrace local is an implicit narrowing that does not compile. I could add a cast to IMemTrace, the way the MFGC mixed-mode code casts to IMFGCMixedModePortSetting. Here, though, the getters only need limit-line data, so I'd rather declare the local as ITrace and avoid a runtime cast that could fail. That only works if ITrace still exposes the limit-line members these methods read, and I still need to confirm that.

I'll leave the index selection alone. Whether the N-line getters should use marker - 1 (marker 0 gives -1) is a separate question worth a look. A test should check that each getter returns the same X1 and X2 as before for a known channel, trace and entry, including a case where the setter wrote the value.